When a page posts back through an AJAX UpdatePanel, messages sent through the MessageBox helper never appear, because the alert script is dropped from the partial response. Users miss errors and confirmations on AJAX-enabled pages. Alerts should show for both full and partial postbacks.

Right now MessageBox escapes quotes and line breaks, then registers an alert startup script through page.ClientScript.RegisterStartupScript. The key is "MessageBox" plus the text's hash code. That works for a full postback. In an asynchronous postback, though, only what is registered with the ScriptManager goes back in the partial response, so ClientScript registrations are silently lost. The fix is to call the static ScriptManager.RegisterStartupScript overload that takes the Page, with the same type, key, script and addScriptTags flag. That overload also falls back to normal ClientScript behaviour when there is no async postback, so one call covers both cases.

Registering against a specific UpdatePanel control would tie the helper to that panel. The page overload is the better fit for a generic helper. The escaping stays the same, and backslashes are still left to the caller. The null-page guard is unchanged. The doc comment needs a note that partial responses are covered.

A test should show the alert after a full postback and after an async UpdatePanel postback. It should also show that two different messages in one request each appear, since the keys differ, and that a repeated identical message appears only once.